Across the scene builders, pinning a UI element to a screen edge or corner is written out longhand each time: an EngineHost.Layout call with matching min and max anchors and a centred pivot, plus a cast to RectTransform. Every builder repeats this boilerplate, and each file keeps its own small wrapper for it. The boilerplate should go, so an anchored element can be built in a single expression.

In this builder, TopButton creates an image, casts its transform to RectTransform, and calls EngineHost.Layout with the same anchor for min and max and a (0.5, 0.5) pivot. The store button does the same with anchor (0, 0.5). Other builders repeat this in their own Left, Side, Corner and Anchored helpers. One builder already calls a bare Anchor(component, x, y), probably a local helper. The common case is always a point anchor with a centred pivot, so one shared Example.Build.Anchor(component, x, y) that does the cast and the layout and returns the RectTransform covers every call site. I would rather add that than keep the per-file wrappers.

Here TopButton becomes a single return that passes anchor.x and anchor.y through, and btnStore uses the new call. Though Anchor returns the RectTransform, the cast on btnStore's assignment is still needed, as the assignment has to keep compiling. The other builders switch over too, and their local helpers such as Left can be dropped. A test should check that anchorMin, anchorMax and the pivot come out the same as under the old Layout calls, and that anchoredPosition is left alone.